The notifications code that records follow rows and builds database parameters only supports Firebird and Oracle. When the app server is set up for PostgreSQL, these calls hit the unknown-database-type exception. Notifications should work on a Postgres-backed server just as they do on the other databases.

Right now the code switches on AppsServerConfigWrapper.Instance.DbType in two places. One picks the SQL that inserts a row for each follow record whose object is the object itself or its parent. The other, GetDbParameter, makes an FbParameter for Firebird or an OracleParameter for Oracle. Any other value falls through to an exception naming the unknown database type. So a Postgres configuration fails as soon as notifications are written. The Firebird branch already uses '@' as its parameter prefix, and Npgsql accepts '@name' placeholders too. That lets Postgres fall through to the Firebird case and reuse that SQL, so I don't need a third copy of the query.

Beyond that, I need a Postgres case in GetDbParameter that returns an NpgsqlParameter, plus a using directive for Npgsql. I still need to check that the Firebird SQL is valid in PostgreSQL. Syntax specific to Firebird would break it. I also need to confirm that the project references the Npgsql package and that DatabaseType has a Postgres member. A test should run the insert against Postgres with an object that has a parent and check that one row is created per matching follow record.